When the world scene is built after the island start, the map that the island start generated and kept across the load is supposed to be the world. Today the world setup still attaches a flat-map generator with trees and flora to the "Map" object in that case. The likely result is that the flat generator regenerates or overwrites the island terrain the player just made. The wanted behaviour is that an island map carried over is used exactly as generated, with no flat generation on top. Offline starts without a kept map, and online play, should still get the flat generated world as before.

In BuildWorld the code creates a "Map" object and adds a Map component only when Map.instance is null or the game is online. That check is meant to let a Map kept from the island start remain the live map. Everything after it runs unconditionally, though. It adds MapManager with the block catalogue and then a FlatMapGenerator with trees and flora. So even when the island's map survives, a flat generator sits on the new "Map" object. It probably generates terrain into the map and clobbers the island. The scene built in the editor for the island has no generator at all, so the runtime build should match that.

The fix is to put the FlatMapGenerator setup, with its Trees and Flora configuration, inside the same branch that adds Map. A generator then exists only when the world builds its own fresh map. MapManager with the blockSets catalogue stays unconditional, because the kept map still needs block sets to render. I keep the condition itself exactly as it is: online always gets a fresh Map and generator even if an island map exists. I also update the class doc comment to say that a kept island map is used as it is, with no FlatMapGenerator. Whether the kept Map's object or other code relies on a generator being present still needs a look.

A test should build the world offline with a pre-existing Map.instance and assert that no FlatMapGenerator exists in the scene and that the kept map's contents are unchanged. It should also cover both the offline case with no Map.instance and the online case, checking that Map and FlatMapGenerator are present with the trees set and five flora entries.